The code that fills XF (cell format) records, from the binary BIFF data and from the XML style markup, is harder to read than it needs to be. The binary reader variable is named as if it were a stream. The child-node variable in the XML loop is named for protection, yet it also handles alignment. Small byte constants carry casts that add nothing. I want the code tidied so names match what they hold and the constants read plainly. Parsing behaviour must stay exactly as it is, so existing workbooks load with the same formats.

The binary path wraps `Biff.GetDataStream()` in a `BinaryReader` and stores it in a local called `DataStream`. It then reads the font index, the format index and a run of 16-bit property masks, plus one 32-bit word, and unpacks the bit fields into `xf`. The object is a reader, not a stream, so the name misleads. Someone seeing `DataStream.ReadUInt16()` might look for a `Stream` API or think the stream is being read directly. I plan to rename it `Reader`. That is a local rename only. The order of reads, the masks and the shifts stay exactly as they are, so the byte layout read from the record does not change.

In the XML path, the loop over `xmlXF.Next()` keeps each child in `xmlProt`. That node is checked first for `"protection"` and then for `"alignment"`, where it goes to `SetAlignment` when `hasApplyAlignment` is set. The name implies the node is always a protection element, which is wrong for the second branch. A neutral name like `childNode` fits both uses. I do not want to split the loop into two, one per element. That would change the control flow for no gain, and the point is a rename, not a restructure.

The rest is removing `(byte)` casts from literal constants. This covers the defaults for `VAlignment` and `HAlignment`, the `Locked`, `JustLast`, `ReadingOrder`, `ShrinkToFit` and `Wrapped` assignments, and the return values in the two switch helpers that map horizontal and vertical alignment strings to codes. In C# a constant int expression converts implicitly to `byte` when its value fits, and every value here is between 0 and 7. If those fields are `Byte` and the helpers return `byte`, which the existing casts strongly suggest, the casts are noise. I am leaving the casts in the binary decoding alone. Those wrap non-constant masked and shifted expressions of type int or uint, and they really are needed there.

One edge case needs care. If any of these fields or helper return types is actually a different type, such as an enum or a wider integer, dropping the cast changes what compiles. For an enum it would not compile at all, except for the literal 0. I still need to confirm the declared types of the `xf` members and of the two helpers. The compiler will also flag any mismatch, so a clean build is the main check. Overload resolution is not a concern, because these are plain assignments and returns, not arguments to overloaded methods.

Nothing outside these methods should need to change. Both renamed identifiers are locals, and no public member, signature or exception message is touched. The `ExcelDataFormatException` text for unknown alignment values stays word for word the same.

Tests should pin down that behaviour is unchanged. A BIFF XF record with known bits should give the same font, format string, lock, hidden, alignment, rotation, border styles, colours and pattern fill as before. XML styles with `protection locked="0"`, with alignment attributes such as `wrapText`, `shrinkToFit`, `justifyLastLine` and `readingOrder`, and with each horizontal and vertical alignment keyword should map to the same codes. An unknown keyword should still throw.